The engine no longer compiles against the XNA graphics API we are moving to. The custom vertex type's element table still uses the old VertexElement constructor, with a stream index and a VertexElementMethod, which the new framework no longer has. The model vertex format must build again and describe exactly the same layout, so existing meshes and shaders keep getting position, texture coordinates, normal, binormal, tangent and the extra scalar.

The VertexElements array builds each element with the older six-argument constructor: a stream index of 0, a byte offset, a format, VertexElementMethod.Default, a usage and a usage index. The new API drops both the per-element stream and the method. Streams are now bound at the vertex buffer level, and the method had only one value in use here anyway. I keep every offset (0, then sizeof(float) times 3, 5, 8, 11 and 14), every format, every usage and every usage index exactly as they are. The trailing Single stays TextureCoordinate index 1, so shader semantics do not move. I could add a shim type that mimics the old signature, but that would hide the migration and still pull in the missing enum. Rewriting the calls directly is clearer.

The same API shift touches other code. The tangent and binormal helper passes (short)iStream into its new elements, builds VertexDeclaration with a GraphicsDevice, and sizes its VertexBuffer in bytes. All three need the new forms: no stream argument, a declaration built from the elements alone, and a buffer created from the declaration and a vertex count. Other call sites that build declarations or buffers probably need the same review. A test should check that this declaration's element offsets, formats and usages match the previous layout, and that its stride still covers the last scalar element.